The managed job-info structs in the printer helper class use the terse names Ji1 and Ji2. These names don't match the Win32 records they mirror, JOB_INFO_1 and JOB_INFO_2. Callers who read the EnumJobs/GetJob documentation, or search the code for the native names, can't easily tell that these types are the marshalled forms of those records. The public GetJobs and GetAJob methods return them. I want the structs exposed under their Win32 names, and everything that uses them updated to match. The layout and behaviour should stay exactly as they are.

Today the class declares two public structs, Ji1 and Ji2, laid out field-for-field like the native job records. Ji1 starts with JobId and PrinterName and later has PagesPrinted and the Submitted SYSTEMTIME. Ji2 starts the same way. The doc comment above them warns that the layout maps onto the native record directly. Reordering or removing a field shifts every later offset. GetJobs calls EnumJobs at level 1, allocates a Ji1 array sized by pcReturned, and walks the buffer. It steps by Marshal.SizeOf(typeof(Ji1)) and reads each entry with Marshal.PtrToStructure. GetAJob reads a single Ji1 the same way. GetJobId calls GetJobs and compares each entry's Document field against the requested name.

The issue is only the names. Ji1 and Ji2 are unclear shorthand, and nothing in the type name ties them to JOB_INFO_1 and JOB_INFO_2. The loop comment already says the managed size of Ji1 must equal the native JOB_INFO_1 size. That comment has to name both because the managed type doesn't say what it is. Renaming the structs to the native names fixes this at the source and makes the P/Invoke surface readable next to the Win32 docs.

I'm renaming rather than adding aliases or wrapper types. C# has no type alias that other assemblies see. Keeping both Ji1 and JOB_INFO_1 side by side would mean two identical structs, and callers could mix them up. A straight rename of the declarations and every reference is the smallest faithful change. The field order and field types must not change at all, because the marshalling depends on the declared sequence. This is purely a textual rename.

Inside this file the references to update are the two struct declarations, GetJobs, GetAJob and GetJobId. In GetJobs that means its return type, the array allocation, and the SizeOf and PtrToStructure type arguments. GetAJob needs the same for its return type, its local initialiser, and its cast. GetJobId needs its local array and foreach variable. I'll also reword the loop comment so it says "the managed size of the struct" and doesn't name the type twice. Anywhere Ji2 is used further down should get the same treatment. Callers in other projects that name Ji1 or Ji2 will break at compile time, since these are public. I still need to search for such callers before calling this done.

The risky spots don't change behaviour. The Int32 cast on jBase still limits the pointer walk to 32-bit addresses. When EnumJobs fails, the array is still built from pcReturned. I'm not touching either here. Since the rename keeps the layout, SizeOf gives the same stride as before. Reflection or serialization that depends on the type name is the one place the rename could change behaviour. Those would need a check too.

A test should check that Marshal.SizeOf(typeof(JOB_INFO_1)) still equals the value Ji1 had, and the same for JOB_INFO_2. It should also check that the field order is unchanged. With a printer that has queued jobs, GetJobs should return the same JobId, Document and page counts as before. GetJobId should still find a job by its document name.